The names in the Windows storage settings class are misleading. The constant for the database file name is called a "path". The locals in the connection-string preparation mix up the folder path and the full file path. In the migration helper, the method that finds the migration data file is named as if it returns a source database path. I want names that say what each value holds, with no change in behaviour.

In `StorageSettings`, the constant `DatabasePath` holds only the bare file name "lansavan.db". `GetDatabasePath` combines it with the folder from `GetDatabaseFolderPath`. So a constant called "path" sits inside a method also called "path", which makes it look as if two paths are being joined. `PrepareDatabaseConnectionString` has a similar problem. It stores the folder in `pathToDatabase` and the full file path in `database`, so the check that creates the directory reads as if it tests for the database file. I'll rename the constant to `DatabaseFileName`. The locals become `databaseFolderPath` and `databasePath`, to match the methods that produce them.

The migration class has the same kind of problem. Its private `GetSourceDatabasePath` actually builds the path to the migration data file. Its callers already store the result in `migrationDataFilePath`, and one of them reads it as text for the parser. Renaming it to `GetMigrationDataFilePath` makes the callers and the method agree. The constant and the method are private, so there are no outside callers to update, but I'll search for any other references to be sure. This is a pure rename, so the existing tests should pass unchanged. At most, I'd confirm that the connection string still points at the folder path joined with "lansavan.db".